In the daily word code, the list of letter indices still waiting to be revealed is called `intersected`. That name says nothing about what the list holds and misleads anyone reading the reveal logic. Give it a name that describes its contents, with no change in behaviour.

The code loops over `storage.letters` and collects every index whose status equals `STATUS_CLOSED`. It then uses that list twice. First, `storage.wordCompleted` is set to whether the list is empty. If the word is not complete, a random entry becomes `storage.stepLetter`, so the same letter opens even if the game restarts mid-count. The list is simply "letters that are still closed", so I am renaming `intersected` to `closedLetters`. Nothing is being intersected, and the old name suggests a set operation that never happens.

This is a purely local rename. The variable never leaves the method, so no other code depends on it. The empty-list check and the `Random.Range(0, Count)` pick stay the same. The same cleanup of unclear names is happening elsewhere, for example in `ScoreBall`. There is no new behaviour to test. The existing checks on completion and letter choice should pass unchanged.